The study list screen stops working once the mission identifiers are unified across the WPF app. It still checks studies against the old per-screen mission names (Retraite, Prevoyance, StatutRem), while the rest of the view models now use one shared set of mission values. Opening a retirement, provident-audit or StatutRem study from this list must keep going to the same results and input pages as before. The page-view telemetry entry for the list must also stay recorded under the name "ListeEtudeClient".

This view model sends a selected study to a page based on `curEtude.MissionId`. There are two places that do this. On the results path, Retraite opens `ResultatEtude`, Prevoyance opens `AuditPrevoyance`, and StatutRem loads the report table and converts the study to `EtudeSrem`. On the input path, a switch sends Retraite to `BilanRetraite`. It converts StatutRem and navigates to the type that `TypeHelper.GetTypeEtude` returns. Prevoyance resets `HypotheseEnCours` before it opens `AuditPrevoyance`. The other view models each used their own spelling for the same missions: `PrevoyanceInd`, `RETRAITE`/`PREVOYANCE`/`STATUTREM_ACCES`, and `BilanRetraite`/`AuditPrevoyance`. Those are now being moved to `EMission.SR`, `EMission.AP` and `EMission.SREM`. This file has to follow, or it no longer matches the enum the others compare against.

The fix is a one-to-one rename. Retraite becomes SR, Prevoyance becomes AP, and StatutRem becomes SREM. The branch bodies stay exactly as they are. I am not touching the hypothesis selection rule, which is still `OrderByDescending(DateDernierCalcul).LastOrDefault()`, so the earliest-calculated hypothesis wins. The conversion steps stay as they are too. The results-path checks are three separate `if` statements, not an else chain. That is harmless only because the values are distinct, and the rename keeps them distinct.

One thing still needs a look. The StatutRem branch passes `curEtude.MissionId` to `TypeHelper.GetTypeEtude`, so that helper has to map `SREM` to the right page after the rename. The default branch of the switch depends on that helper as well.

In `NavigateLoaded`, I am replacing `nameof(ListeEtudeClient)` with the literal "ListeEtudeClient". This keeps the telemetry name byte-identical. It also stops the call from depending on the page type resolving in this file, which probably no longer holds reliably as the imports shift.

A test should check three things. An SR study reaches `ResultatEtude` and `BilanRetraite`. An AP study reaches `AuditPrevoyance`. An SREM study arrives as an `EtudeSrem`. The test should also check that the page view is still reported as "ListeEtudeClient".